Deboss comes out wrong. Instead of cutting the layer's shape into the target body, it keeps only the region where the base and the layer overlap. The wanted result is that deboss removes the layer from the base, so a debossed body shows a recess where the layer was. The volume check that decides how the webs are handled should then behave sensibly.

In the deboss branch, the code calls BodyWriter.Apply on BaseOf(target) and the layer with op1, which is an intersection. The result, layered, is therefore only the overlap and not the base minus the layer. The webOnly test then compares the target's volume against the layer volume plus the core volume, to within 1e-6 of the target. That comparison only means something for a cut: if the target is 10 and the layer is 2, the cut core should be 8. With the intersection, the numbers rarely add up, so webOnly is almost never set. I'll pass sub instead, so Apply subtracts the layer. The comments in both places still say "intersected" and "intersection", so I'll change them to say cut, which is what the code will actually do.

Nothing else should need to change. The null fallback, where the first tool becomes the piece when Apply fails, is still correct for a failed cut. A test should deboss a simple box with a smaller layer. It should check that the resulting volume equals the base volume minus the layer volume, and that webOnly holds in the exact case (10, 2, 8).